The protocol log in VseProtocol names each message it records, but those names are written as string literals wherever the log is written. That makes typos easy and lets the same command show up under slightly different names, which breaks searching and filtering the log. I want every logged command name defined once in the protocol class and reused, so each command always appears under one consistent name.

VseProtocol already keeps fixed values such as DelaySealContainer as private constants near the top of the class. The names written to the protocol log for each command, like StartParameterization, OpenConnection, the password-change sequence, the container and CRC segment transfers, the sealing requests and the various Read and Write calls, are probably spelled out inline at each logging call. If one call site spells a name differently, the log stops being greppable. I will put one private const string per logged command next to the existing constants, using a Cmd prefix so they sort together and don't clash with the method names they describe.

Consts fit better than an enum here. The log needs the text itself, so an enum would need ToString or a lookup. Keeping the values private also keeps them internal to the class. Every call site that logs a command name then has to use the constant, and I need to check each one, because any literal I miss undoes the point. Long names such as RequestSealedContainerAndAckPrevious are the likeliest to have drifted, so I will compare each constant against what is logged today to keep output unchanged. A test should check that, for a few representative commands, the logged message name exactly equals the expected string.